Two gaps in game setup. A game whose reference tables contain ranks does not get a rank system among its services, so nothing reads those ranks. Table types that have only a non-public constructor cannot be loaded. Tables should also start deserializing from the same clean shape they have once loaded: empty lists and strings instead of nulls, and no cached state.

Service registration currently stops at adding `TProfile`, whatever the references hold. I want to add `RankSystem` only when `GetRefs<ReferenceRanks>(ReferenceType.Ranks)` exists and has items. Written with `?.Items.Count > 0`, a missing ranks table gives null, and the comparison is then false, so games without ranks are left as they are. Table loading calls plain `Activator.CreateInstance(type)`, which needs a public parameterless constructor. It then runs `Deserealize` on a raw instance whose lists and strings may be null. Only afterwards does it copy the result through JsonUtility into a second instance.

I will move both the construction and the JSON round trip into one helper. That helper calls `CreateInstance(type, true)`, so non-public constructors also work. I use it twice: first on a fresh table, so `Deserealize` sees the serializer's normal form, and again to produce the returned copy. Keeping a single helper stops the two construction sites from drifting apart. Tests should check three things: a game with rank items gets `RankSystem` and one without does not; a table with a private constructor loads; and a loaded table has no null lists.